Error and message strings are spread over several resource classes: some code reads them from the localization resources, some from the metadata namespace's own resources, and some from project properties resources. The same message is therefore reached by different qualified names, and entries can be duplicated or drift between copies. All code in the core library should draw its messages from one shared resource class. The text users see, such as the invalid identifier and field length messages raised while loading view definitions, must stay as it is.

When this file loads a view definition it checks that Name, CaptionId and Group are identifiers and that Name is no longer than 20 characters, the size of the NVarChar(20) parameter. It also checks each column's CaptionId. Every failure throws an ASException whose text is formatted from Localization.Resources, and the file has a using directive for QuataVik.Core.Localization. Sibling files do the same job through QuataVik.Core.MetaData.Resources or Properties.Resources. Once the strings are merged, every one of those qualified names has to point at the shared class.

Because the merged class probably sits in an enclosing namespace of QuataVik.Core.MetaData, the plain name Resources resolves through normal namespace lookup. So I write Resources with no prefix and drop the Localization using, which no longer does anything. I am not adding an alias, because that would keep the old split visible in every file. This only works if no nearer class named Resources, such as an old MetaData one, still exists; otherwise the simple name would bind to that one instead. I still need to look at where the old classes go. The directory files drop their Properties prefix and some unused usings in the same way.

The merged entries must keep the same keys and placeholders. InvalidIdentifier is formatted with one argument and FieldLengthExceeded with three. A test should load views with a bad Name, a 21-character Name, a bad CaptionId, a bad Group and a bad column CaptionId. It should assert that each one throws ASException with the same text as before.